The download-dialog test helper always types "localhost" as the center's FQDN. That means no test can check that a download goes through the configured web proxy to a host name only the proxy knows. The helper should accept a different FQDN and keep today's behaviour by default.

Right now the Login helper returns an action that fills FormSmartDownload. It sets textBoxFQDN to the literal "localhost", sets the port from inPort (default "80"), fills user, password, owner and node, and presses OK. For the new proxy test I need the dialog to name a center that does not resolve directly, so that only the recording proxy can get the request through. With a fixed "localhost" I can't show that the proxy was really used.

I'll add an optional trailing inFQDN parameter defaulting to "localhost" and put it in place of the hard-coded text. Because it is the last parameter and has a default, existing calls compile and behave the same. I'm adding a parameter rather than writing a second helper so the field-filling stays in one place. The proxy test will pass both "80" and a test host name. It should assert that the forwarded request line carries that name and that a later run with the proxy off forwards nothing new.